In the TweenManager payout branch, the coin reward sits in a variable named `a` and the flying-coin count in one named `loop`. Both names hide their meaning. They should say what they hold so the reward animation code is easy to read and maintain, with no change in behaviour.

In the else branch, `a` holds the amount returned by AddCoins(). `loop` holds Mathf.Floor(a/3f), which is the number of coin objects to spawn, one for every three paid out. `loop` drives the for loop, and `a` is shown in uiManager.prizeText. The names say nothing, so a reader has to trace both the comment and the uses to work out what they are. I'll rename them `payout` and `flyingCoins`. I keep the float type and the floor division as they are, so the spawn count and the displayed text do not change. The comment's example, 47 giving 15, still holds.

The names are local to this block, so only the floor expression, the loop bound and the prizeText assignment need updating. In UIManager, ShowSettingsButton gets the same treatment, with button2 and button3 becoming facebookButton and removeAdsButton. A test should check that the payout text and the number of spawned coins are unchanged.